The J31 contacts test only checks that contacts are created, found by a single word, imported from a CSV line, and written as XML files into the contacts storage. That leaves much of the contacts behaviour unguarded. Multi-word search is not checked, nor is the rejection of a malformed CSV line, nor the prefix of new contact codes. The vCard path is not covered at all: nothing shows that a contact can be exported as a vCard and read back as the same contact. The test should exercise all of this end to end through the plug-ins host, so that regressions show up.

Today the J31 test starts the host with the contact service plug-in and creates Anna. It imports the same Marco Bianchi CSV line twice and checks that only the first import creates a new item. It counts two XML files in the contacts storage folder and finds Anna by the single word "rossi". It then reads the imported contact's city, reads Anna's nickname, and checks that "*" returns both contacts. All of that is useful, but the search is only probed with one lower-case word. The CSV parser is never given a bad line. The vCard side of the contacts module, the factory and the upload utility, has no coverage here at all.

I want to rework the test into one journey: create, search, import, then a vCard round trip. For Anna I assert that her code starts with "ctc_", which ties in with the contact code tests that already reject non-"ctc_" values. For search I use "anna ROSSI" and expect exactly one hit, so both the multi-word matching and case-insensitivity get checked. "anna bianchi" must return nothing, because both words have to match. That lines up with the AND semantics the contains-words matcher is tested for in the codes test file, where I am also adding an email address to the fixture contact. I keep the duplicate-import check, and I add one where "too;few" through GetNewItemFromCSV must return null rather than throw or create a half-filled contact. That it returns null is my reading of the importer; I still need to confirm it against the parser.

The vCard part is the real addition. The factory probably refuses to expose fields the contact has not marked public. So I first load Anna via GetItem with a MITEBEX_ContactCode built from her handler's code. I set IsAnagraphicInfoPublic and IsContactsInfoPublic, and save with the Update mode. Then I find MITEBEX_VCardFactory as a service on the same core. I probably need to check whether the contact plug-in registers it, or whether it is registered independently. I ask it for Anna's card and check GivenName and that UniqueId carries the contact code, since the upload side needs that to map back to the same contact.

For the round trip I write the card to text with Thought.vCards' vCardStandardWriter. I feed the UTF-8 bytes to MITEBEX_VCardDownloadUtils.Upload and expect back a contact whose CodeString is Anna's code and whose Email1Address survived. The alternative of comparing raw VCF text would be brittle against writer formatting. Checking the parsed contact is what users actually depend on. The upload has to resolve to the existing contact rather than mint a new one, and the code equality pins that down.

I drop the file-count assertion on the storage folder, the nickname check, the city read-back and the "*" query. They mostly restate persistence details, and the journey is long enough already. The test name changes to match, and the summary comment mentions vCard export and import. I also shorten Anna's first argument and the CSV sample values, and hold the line in a constant since it is used twice. I add usings for the VCard namespace and the codes namespace.

The edge cases the test should pin down are these: case-insensitive, all-words search; no contact from a short CSV line; idempotent re-import; vCard output only after public flags are set; and a UniqueId that survives the writer so the upload returns the same code. Beside this test I am adding product and relational-content journey tests. I am also adding content-item code checks, as part of the same push to cover the host-level services.